The class-selection menu guards its hint drawing with a hard-coded 3, and it writes the chosen class through a throwaway local alias of the options. The hint guard should follow the real size of the hints array, and the assignment should be plain. That way adding or removing a tier doesn't quietly break the hint display.

Right now Draw only shows a hint when selectedEntry is below the literal 3. The comment next to it explains why: only the three tier entries have hints, and the Back entry at index 3 would index past _hints. The number is the length of _hints, just written out by hand. If the tier count ever changes, the two can drift apart. Comparing against _hints.Length states the real intent directly. The Back entry still gets no hint as long as _hints holds exactly the tier entries.

In DoSelectEntry, a local `o` is taken from ScreenManager.colMan.options and used for a single assignment. The lines just after it already reach ScreenManager.colMan.options directly. I'll set Class through that same path so the method reads one way throughout. The comment tying entries 0 to 2 to the CCClass order and the ccStrings and _hints arrays still holds.

A test should check that selecting Back draws no hint and does not index past _hints.